The attendant commission report reads the start and end dates straight from the date boxes on its background thread. That touches UI controls off the UI thread. If the user edits a date while a reload is running, the query can also run against a period that doesn't match what was requested. The period should be fixed at the moment the reload is started.

Today the reload method builds sqlFiltro, creates a thread on ThreadSecundaria and marks it as threadAtual. The worker then calls objrelatorio.RelatComissaoAtendente with idAtendSelecionado, txtDataIni.Valor, txtDataFim.Valor and sqlFiltro. Those two Valor reads happen on the worker. WinForms controls belong to the thread that created them, so the read isn't legitimate there. It is also late: the dates are whatever the boxes hold when the worker gets to them, not what they held when the user asked. The result is already handed back with BeginInvoke and only applied when minha == threadAtual, so only the input side needs fixing.

My plan is to read both dates into locals on the UI thread, just before the thread is created. I'll give ThreadSecundaria two DateTime parameters and start it with a lambda that passes the locals. The locals are new on every call, so each lambda captures its own snapshot, and overlapping reloads can't change each other's dates. The alternative is a ParameterizedThreadStart with a boxed object, which adds casting for no gain. I'll make the same change in the sibling report controls (commission by technician, balancete, cash flow, DIFAL) so they all behave alike. idAtendSelecionado and sqlFiltro are still fields read by the worker, and they probably deserve the same treatment later. A test should change a date after the reload starts and confirm the query still receives the original period.